When a member claims a promotional coupon through the WeChat coupon flow, the coupon handling record in HYK_YHQCLJL is written without a transaction serial number. That leaves the record unlinked from the claim it came from. Each claim's handling record should carry that serial number, and a test should confirm it.

Today the coupon-issue code inserts into HYK_YHQCLJL starting from HYID. It gives values for CLSJ, JZRQ, CLLX, YHQID and the other columns, but it never sets JYBH. So a claim record has no link to the processing sequence that produced it. The issuing routine already has procSeq on hand. The fix is to add JYBH as the first column of that insert and put procSeq in front of vipId in the values clause. Deriving a number some other way would be wrong when the right value is already computed.

In the test, after SetPromCouponProc succeeds for member 9600001 and coupon 9601 and RewardRules.Coupon returns 15, I want to check that exactly one HYK_YHQCLJL row for HYID 9600001 has JYBH>0. An exact count of 1 would catch a missing serial and also a duplicate handling record. It depends on procSeq being positive. I should probably check that any other paths writing HYK_YHQCLJL set JYBH the same way.